When a workflow starts a device, starts it in real time, or stops it, the audit trail entry is built by formatting a message that includes the workflow's name and then formatting that result again with the device details. If a workflow's name contains curly braces, the action can fail with a format error, so the device operation goes unrecorded in the audit trail. Other names with braces can also come out garbled. Workflow names should appear in these audit entries exactly as the user typed them, whatever characters they contain.

Each of the three audit writes here works in two passes. The inner string.Format fills WorkflowPerformedActionFormat with workflow.Name and an action-specific format such as StartedDeviceFormat, StartedDeviceInRealTimeFormat or StoppedDeviceFormat. The outer string.Format then fills in the serial number and ID, plus the time in the real-time case. Whatever the inner pass inserts becomes part of the outer format string. A brace in the workflow name is therefore read as format syntax by the second pass. An unbalanced one throws FormatException, and a balanced one like "{0}" is silently swapped for the serial number. The existing comment on the quick-start path already says this.

The smallest fix that keeps the two-pass structure and the resource strings as they are is to double the braces in the name before the inner Format. The inner pass copies the name into its output unchanged, and the outer pass collapses "{{" and "}}" back to single braces, so the text reads as typed. The escaping must be done only for the name. The action format strings must go in raw, because their placeholders are meant for the second pass. I could instead rewrite this as a single Format with all arguments, but that would mean changing the resource strings and their placeholder numbering, which is a bigger and riskier change. I apply the same escaping at all three call sites so they stay consistent, and I update the comment.

A test should run these actions with names such as "Lab {A", "x}" and "{0}" and assert that each audit entry contains the name verbatim with no exception. A name with no braces should produce the same text as today. The shared replace chain is repeated three times, so a small helper would be tidier. I'll probably still check whether other workflow actions build audit entries the same way.